The ICMS/IPI bloco C totalizer rate string comes out wrong on machines whose culture uses a period as the decimal separator. For 17% the code should emit "1700", but there it produces "17.00". The output must be the same on every machine regardless of regional settings.

Right now the code looks up the CDALIQUOTA row whose DESCRECF matches the totalizer and takes its PERCENTUAL, falling back to 0 when no row matches. It formats that value with "00.00" under the current culture and then strips a comma. This only works when the culture's decimal separator is a comma. Under a culture like en-US the period stays in the string, so "17.00" is what gets passed to adicionaRegistro.

The existing comment already admits the result depends on the culture. So I'll format with CultureInfo.InvariantCulture, which always uses a period as the separator, and remove the period instead of the comma. I prefer this to stripping both characters, because the separator is then known for certain and I'm not just guessing at what a culture might use. The fallback value 0 becomes "0000". The result is never empty, so the IsNullOrEmpty check always passes. I'll need to add the System.Globalization using. A test should run under both pt-BR and en-US and confirm that 17 gives "1700" and that a rate like 7.5 gives "0750".